A row's id is not part of the row's own buffer form. Whoever writes a row out has to put the id down separately and set it again after reading the row back. The temporary row store does exactly this, with an eight-byte header per record that holds the length and the id. Any other place that serializes a row through these methods drops the id. Rows should carry their id through a round trip of their own write and read, so that callers only frame the record with its length.

Right now GetMemoryApartment counts the null flags plus each non-null value, packed against the previous row where the column is packed. The write method, KAOEEJ..., starts with the null flags at the given offset, and the read method, HNBHEJ..., reads the flags and then the values. The rowId field is never part of this, so the spill store in the other file writes it at byte 4 of its header and restores it through CDKHHKCB... after reading. That works there, but every user of the buffer form has to repeat it, and any that doesn't silently loses the id.

I'll add a fixed four-byte id in front of the null flags. GetMemoryApartment gains RowIdSize. The writer puts rowId little-endian through ResponseInfo.WriteLittleEndian and moves the offset forward before clearing the flags. The reader takes it with BitConverter.ToUInt32 and steps past it. I keep it fixed-width and never pack it against the previous row: ids are not guaranteed to be ordered, and a fixed slot keeps the flag offset simple. The spill store then shrinks its header to four bytes for the length, writes the row at offset 4, and stops setting the id by hand. Its length field is record length minus four, which now includes the id bytes.

Anything else that sizes or parses row buffers with these methods, such as overrides of GetMemoryApartment or stored page layouts, probably needs a look, because existing data written without the id won't read back. A test should write rows with distinct ids, including zero and large values, nulls, and packed columns, through the spill store with and without compression. It should check that the ids and values survive and that GetMemoryApartment equals the bytes written.